Undo and redo misbehave in the print layout designer. When an undo or redo is being restored, the entries it pushes interact wrongly with the redo history. Undoing a table deletion brings the table back, but its cells and splitters can no longer be found by name. That breaks later edits and further undo steps on that table. Both should work reliably.

In RestoreCommand I set isUndo for the duration of a restore, but CommandStack knows nothing about it. CommandStack is now going to clear the redo stack whenever a fresh undo entry is pushed, which is right for a genuine user action. The trouble is that restoring an undo or redo also pushes a reverse entry through AddUndo, so that would wipe the redo history in the middle of a redo chain. I will raise CommandStack.IsRestoring alongside isUndo and clear it in the same finally block, so an exception during restore cannot leave it stuck on.

In the re-add path, the element's own name is re-registered on printGrid, but deleting a table also unregisters its cells and splitters. For cc_table elements I find the inner main Grid, which is the first Grid child of the ContentControl's content. I re-register each RichTextBox and GridSplitter whose name is missing, skipping names already present so RegisterName does not throw. A test should delete a table, undo, and then resolve a cell by name. A second test should undo twice, redo once, and confirm that one redo still remains.